On the main screen, a hero's idle animation (Daiji1 or Daiji2) should repeat every few seconds, but it plays once and then never starts again. The animation is also switched off on the hero picked from the player's GengHuanID, not on the hero that SetAction was told to animate, so the wrong animator can be changed. The idle loop should keep running for the hero passed to SetAction.

SetAction(int num) picks a random 1 or 2 and, I assume, starts the matching idle bool on ation[num] and schedules StopAction1 or StopAction2. Those stop methods do not use num. They work out the hero again as Player.GetInstance().GengHuanID - 1001, clear the bool there, and call Invoke("SetAction", randomnum) with a delay of 4 to 7 seconds. There are two faults. Unity's Invoke can only call a method with no parameters, so the call to SetAction(int) probably never runs and the loop stops after one cycle. And if the caller passes a hero that is not GengHuanID - 1001, for example after the player switches heroes or when some other index is meant, the stop clears the bool on a different animator.

I will keep the hero index in a private field, actionNum, set it at the start of SetAction, and use it in both stop methods. I will also add a parameterless SetActionAgain that calls SetAction(actionNum), so Invoke has something it can call. I am not turning this into a coroutine because Invoke is already used throughout and this change keeps the current timing. One edge case: if SetAction is called again for a new hero while a stop or restart is still pending, actionNum changes to the new hero. The pending stop then clears the bool on the new hero, and the old hero's bool is never cleared. I should check how callers use SetAction. A test should check that the idle bool is cleared on the hero passed to SetAction and that the animation starts again after the delay.